When an FTP connection uses a SOCKS proxy, picking SOCKS4A makes the client connect through SOCKS5, and picking SOCKS5 makes it use SOCKS4a. The two options are swapped, so connections through a SOCKS proxy fail or behave unexpectedly. Each setting should use the protocol it names.

The client builder translates the connection's FtpProxyType into the FTP client's ProxyType. In the two SOCKS branches the mapping is crossed: FtpProxyType.Socks4A assigns ProxyType.Socks5, and FtpProxyType.Socks5 assigns ProxyType.Socks4a. Both branches then set the same port fallback, 1080 when ProxyPort is 0. Because only the protocol is swapped and the port is not, the bug is easy to miss. A server that speaks only one protocol will reject the handshake.

The fix is to give each branch its matching ProxyType and keep the port fallback unchanged. The enum names differ in case (Socks4A in our enum, and the client's spelling may not match). I need to check that the client's enum really has the member I reference, or the build fails. A test should build a client for each FtpProxyType, confirm that SOCKS4A and SOCKS5 map to their matching ProxyType, and confirm the port defaults to 1080 only when no port is set.